Whenever I open the "Select One Distribution List" picker, from either the classic command-bar drop-down or the 2007 ribbon drop-down, it comes up in the email explorer view. That view isn't meant for choosing a distribution list, so picking one is awkward or confusing. The picker should open in the distribution-list view in both places.

Both constructors, WELLANO_DLList for the command bar and WELLANO_DLList2007 for the ribbon, build m_pickDL as a BeltaVikHelp.GM_FrmOutlookFolder. They pass views.emailExplorerView, even though the form is then titled "Select One Distribution List" and its info text comes from My.Settings.INFO_DISTLIST. The mode argument doesn't match the purpose of the dialog. That looks like a copy-paste carried over from a mail-folder picker.

The fix is to pass views.distlist in both constructors so they stay consistent. I don't want to change the helper's default or add a separate form. Code that handles the picked item after the dialog closes may have assumed it came from the email view, so that still needs a look, probably by checking how the distlist view returns its selection. The other mailing-list fixes going in alongside are separate and don't touch this class. A test, or at least a manual check, should confirm that both the legacy and the 2007 drop-down open the picker in distribution-list mode and that a selected list gets into the drop-down.